Choosing "03 HOLDING REGISTER" in the command list reads input registers, and the other register choice reads holding registers. The two register types are swapped, so users see the wrong register's value. Each selection should read the register type its label names.

Right now the read branch keys on txtCmd.SelectedIndex. Index 2 is labelled "03 HOLDING REGISTER" but calls SYS_ReadModuleValues with type 4. The Else branch, which covers index 3, calls it with type 3. The existing comment even says the codes don't follow the list order, so the mismatch looks deliberate, but it is wrong. Index 3 is "04 INPUT REGISTER", and the type codes match the Modbus function numbers in the labels. So holding should be 3 and input should be 4. The coil and discrete branches (indexes 0 and 1) are fine.

My fix is to swap the two type arguments and rewrite the comment to state the correct pairing. I'm not reordering the list items, because the labels are already right. The shared display path, which copies byValue into wValue, doesn't change. A write path elsewhere in the form probably maps indexes to types too, and it still needs a look for the same swap. A test should pin that index 2 passes type 3 and index 3 passes type 4.